The shared client and server common code now lives under the CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy namespaces. This report file and many others still import the old CarpaClientCommon and CarpaServerCommon namespaces, so the client no longer compiles. Every file should point at the new namespaces so the build works again.

This report file still imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. Those namespaces have been folded into CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so the directives no longer resolve and every type the file uses from them breaks. I could keep thin shim namespaces under the old names so nothing else has to change. That would leave two names for the same code, and the rename is already going through the whole client, across Bill, Report, Finance, CreateMenu, Other and more. So I'm changing each using to its new target instead. The file that imports Proxy.CarpaServerCommon moves to CarpaServer.Common.Proxy as well.

In this file, CarpaClient.Common is then imported twice, because one import is rewritten onto an existing one. Another file ends up importing CarpaServer.Common.Proxy twice in the same way. These duplicates probably only cause compiler warnings, but they still need a look. The importing of CarpaClient is also redundant inside namespace CarpaClient.Report, but it does no harm. The real risk is name clashes: the merged namespaces may now hold types with the same simple name as types in CarpaClientScheme or Galbenia, and those references would become ambiguous. The test is that the whole solution builds cleanly and that the report screens still reach their proxies at runtime.